This form in the Alderel module no longer matches the shared UI template. It still asks for the STMC screen style and uses the old TB-prefixed toolbar button names: TBNew, TBEdit, TBSave, TBReload, TBReport, TBExit and the rest. Those names have been unified across the forms. The form needs to use the current style and button names so it builds and behaves the same as its sibling screens. That means the same toolbar buttons, and save, refresh and modify-log must still work.

Today the form sets SelectedStyle to STStyle.STMC in Init and builds CommonButtons from names like TBNew, TBEdit, TBModifyLog, TBSave, TBCopy, TBCancel, TBReload, TBReport, TBPreview and TBExit. Its click handler switches on TBModifyLog, TBSave and TBReload. The other forms being brought in line are moving to STStyle.STSP and to one button vocabulary. Those forms use names such as Add, Modify, ModifyLog, Save, CopyRecord, Cancel, Refresh, Print, Preview and Close. So this form has to map each old name onto its current equivalent: TBReload becomes Refresh, TBReport becomes Print, TBCopy becomes CopyRecord, and TBExit becomes Close. The mapping has to keep the meaning of each button, not just pick a name that compiles.

I keep TBAttachment and TBMaximize as they are. They appear to have no renamed counterpart, though I still need to confirm they remain members of ToolButton. The self-defined NewAddProduct button and the handler logic do not change. Only the case labels are renamed, so ModifyLog still reads the current dgvSTSPBrowse row, Save still returns SaveCommit(), and Refresh still calls DataView() and returns true. The casing of toolIndex to ToolButton relies on the enum values, so the renamed members must drive the same dispatch.

Sibling forms add a GlobalClass alias to QUADEDOR.Global.GlobalClass, probably because the name is now ambiguous between namespaces. I add the same alias here rather than fully qualifying each use.

A check should confirm three things. The form compiles. The toolbar shows the expected buttons in their current order. Clicking Save, Refresh and Modify Log reaches SaveCommit, DataView and the modify-log path respectively.